The J19 dungeon-stage test stops once the first stage is won and its rewards are shown. It never checks what happens when the day's fights run out. A player who has used every try should be offered more tries for that stage, not dropped into a fight. Please extend the test so that it uses up the remaining tries and then checks that the buy prompt for dungeon tries appears. It should also check that buying adds three tries to that same stage, Bandit Camp 1.

The test today opens the first main dungeon's stage list and wins the first stage. It then asserts the rewards (coins and gold) and that the chest box is still a disabled button. It ends there. The daily try limit and the prompt that follows it are not covered. The doc comment says the list shows "a fight fewer left" and a sweep. I think the quickest way to empty the tries is to sweep the other nine, rather than win nine more fights through the UI, which would be slow and brittle.

After the reward window I close it, click the row's saodang button, and start the sweep from the settings panel. I wait for the "Sweep over." label, close the sweep panel, and wait for a row showing "0/10". Clicking fight on that row should bring up the quick-buy panel, 052KuaiJieGouMai, and not a battle. I assert its otheroperation label reads "Dungeon tries" and that no 003ZhanDou panel is open. After buyBtn, the same row should read "3/13" and still be named Bandit Camp 1. That proves the three tries go to this stage and not some other one.

After the sweep I find rows by their times label through RowOf instead of reusing the old row path, in case the list is rebuilt. The sweep probably assumes one default count, so the "0/10" wait is what actually confirms nine were taken. The doc comment also needs the new sentence. Whether the server side already grants three tries and keys them to the stage is something I still need to check.